The angle calculation in the drawing controls returns nonsense. It takes the sine of a value that is a cosine ratio, so the degree values it returns are wrong. Separately, removing every occurrence of a point from a list of points sometimes leaves matching points behind. Both should give correct results.

In the angle method, the value reaching the conversion is compared against 1 and returns 0 when it is at least 1. That reads like a cosine ratio guarded before an inverse cosine. The code then applies Math.Sin and scales by 180/π, which treats the ratio as an angle in radians and gives a meaningless number. The fix is Math.Acos. The existing guard already handles values of 1 and above. I should check whether values below −1 can arrive, which would make Acos return NaN, and whether the (int) cast still behaves as expected then. A test should pin down 0 → 90 and 0.5 → 60, allowing for int truncation.

In RemovePoint, newAngles is the same list instance as _angles. Removing an item while looping forward shifts the next element into index i, and i++ then skips it, so adjacent duplicates survive. Looping from Count-1 down to 0 avoids the skip with the least change. A test should remove two consecutive equal points and confirm none remain.